The machine view's X/Y plot leaves only a thin border around the axis limits. Anything drawn at or beyond the limit edges is cramped against the control's sides or clipped. The plot should keep a wider, uniform border on all four sides.

The paint code computes one scale so that both axes' limit widths fit the control. It subtracts 20 pixels from Width and Height, and the point mapping offsets by 10 from the left and bottom, with Y flipped so it goes upward. That gives a 10-pixel border on each side. The border is too small for whatever gets drawn around the limit rectangle, probably markers or labels near the edges. The literal 10 and 20 also have to agree with each other by hand.

I will add a single local constant, margin, and use it in both places: 2 * margin in the scale and margin in the offsets. The two can then never drift apart, and the border is easy to adjust later. I am setting it to 40. This only touches the scale and the point lambda, so the rectangle helper and everything built on point follow automatically. The Math.Max with 1e-6 already covers zero-width limits. On a very small control, Width - 2 * margin can go negative and the scale will flip sign, which is probably worth a quick look. A test should check that the limit corners map to margin and Width - margin, or Height - margin, on the limiting axis.